Entering the real-time battle (RTS) scene currently sets nothing up. No battle camera appears, no marches are created, nothing is asked of the server, and nothing shows over the marches. A player who joins the Winterfell or Lost Place war arrives in an empty scene.

Entering should prepare the battle. In formal mode it should also fetch the player's own marches. Marches pushed by the server should appear with labels over their heads and move every frame. Leaving should take all of this down cleanly, so that a later visit starts fresh.

Right now `RTSScene` only records itself as `Instance` and holds `Mode` and `CurWarType`. Its `SceneType` answers `RTS`. It does not override `EnterScene`, `LeaveScene` or `Update`, so switching into it probably just runs the base class's defaults. The scene owns no march or army state and has no camera. There is also nowhere to put the per-march labels that other RTS code, such as the arrival countdown `MarchTime`, will want to create. `RTSServerMsg` is a static class whose set of handled reply ids starts empty. I am turning it into an instance that is created with the managers it feeds.

I will let the scene own the battle's pieces as properties with private setters: `RTSMap`, `ArmyManager`, `MarchManager`, `BattleOperationManager` and `RTSServerMsg`. Their lifetime is then exactly the scene's, which is easier to reason about than hidden singletons. `EnterScene` runs these steps in order:
- Activate the root and add a named HUD panel under `GRoot`.
- Build a camera tagged `MainCamera` (so `Camera.main` finds it) and give it a `CameraController`. It sits 20 units up looking straight down.
- Create the managers and wire the operation manager into `MarchManager`, along with the Winterfell operation expansion.
- Register the server events.
- Send the all-troops request, but only when `Mode` is `Formal`.

`Update` steps `MarchManager` with a null guard, so a frame that arrives before or after the scene's active life does nothing.

For the labels, each creator gets back an int id from `CreateHud` and later passes it to `RemoveHUD`. It does not hold the panel or the FairyGUI object itself. `CreateHud` builds the named component from the "RTS" package and initialises the pooled `HUDItem` with `BattleUtils.HudScale`. It sets the sorting order and parents the label to the panel. `RemoveHUD` destroys the item and returns it to `MemoryPoolMgr`, and an unknown id is simply ignored. That matters because `MarchTime`'s reset can run after a label is already gone. I also keep `AddChildToPanel` public for callers that place their own objects.

Teardown order matters. I remove the server events first, so a late push cannot reach a disposed `MarchManager`. Then I dispose the march manager, which probably releases the marches' HUDs through `RemoveHUD` along the way, and after that I drop the other managers. Then I destroy the camera, clear the id map, and remove and dispose the panel. Every step but destroying the camera and deactivating the root is null-guarded so that leaving without a full enter does not throw. The id counter is never reset, so ids stay unique across visits. Whether the "RTS" UI package is loaded by the time `EnterScene` runs still needs a look, as do `HUDItem.Init`'s exact argument meaning and `BattleUtils.HudScale`.

Other code has to follow. `RTSServerMsg` must become an instance class that takes the managers and the war type and offers `AddEvents`/`RemoveEvents` plus the troop request. Its id set must list the replies it handles. `MarchTime` and the army info bars will rely on `CreateHud`/`RemoveHUD`.

A test should:
- Log in as a known player and switch to the Winterfell war in formal mode.
- Push troops through reply 40008 and let frames run.
- Find the panel named "RTSHudPanel" under `GRoot`, then check that each march's label is there and follows the march's position as it walks along its path.
- Check that own and enemy troops both get labels, and that after leaving, the panel is gone from `GRoot`.